If the player dies before crossing the start line, the level never restarts: the player stays dead and stuck. Aim assist also picks the wrong target. When several targets are in range it takes whichever comes last, not the closest one. A death at any point should lead to a normal restart, and shots should go to the nearest target in range.

InstaRestart returns early while Reset_GameManager.timerStarted is false. A hazard hit before the start line therefore leaves the player dead with no restart at all. I'm dropping that guard so the only check left is whether restart has listeners. ResetH also returns early when dead is set. I don't trust that guard either. The restart path probably resets input while dead is still true, which would leave stale h and rh values. So I'm removing it too, since zeroing movement is harmless in any state. A test should kill the player before the timer starts, then confirm dead clears, the rigidbody isn't kinematic, and the player is back at the start position.

In the target search, minDist starts at 3.85 and serves only as the box bound, never updated. Every target inside the box overwrites nearestEnemy, so the last one in tag order wins. I'll keep the 3.85 box as a separate fixed check. minDist will start at infinity and track the Vector2.Distance of the best match, so the closest target inside the box is chosen. With no target inside the box, the search still returns null.